The toolbars manager's event manager can only report whether an event is enabled. Callers cannot turn an event such as ToolClick off and back on, and cannot tell whether a handler for it is currently running. Both are needed to suppress events temporarily and to avoid re-entrancy.

ToolbarsEventManager keeps a `disabled` dictionary keyed by ToolbarEventIds, and IsEnabled returns true when the id is absent. It also keeps an `inProgress` map that counts running handlers. Nothing public lets a caller change `disabled` or read `inProgress`, so the class summary promises more than the API gives. I'll add SetEnabled(id, enabled), which removes the key to enable and stores `disabled[id] = true` to disable. Calling it twice in the same direction is harmless. I'll also add InProgress(id), which checks ContainsKey first and then requires the count cast to int to be above zero, so an id that was never raised, or has finished, reads false. The summary should become "Enables or disables…" to match.

Whether the raising path actually checks IsEnabled and increments and decrements `inProgress` around handlers still needs a look in the manager. A test should cover three things. First, with ToolClick disabled, clicking a tool runs no handler. Second, once it is re-enabled, the handler sees InProgress as true. Third, after the click, InProgress is false again.